When converting a device to TEC2 fails, the device stays in setup mode. The user only sees the "not successful" error message. Setup mode should be left even after a failed conversion write, so the device is not stuck. The conversion failure should remain the reported result.

Right now, when the conversion write returns StatusCode.Good.Code, the code writes false to VA_SetupMode and checks that write for an error. In the else branch it only shows the res_ConvertToTEC2NotSuccessful message box, and the comment says outright that setup mode is not left. A failed conversion therefore leaves the device in setup mode, probably until the user or another path clears it.

I'll also write VA_SetupMode false in the failure branch, before the message box, and on purpose not assign its return value to status. That way the conversion's error status stays the outcome and is not overwritten by a successful setup-mode write. I don't need the IsError check from the good branch here, since the user is already getting an error message. If the second write also fails, that goes unreported. I'll update both comments to match. A test should confirm that VA_SetupMode is written false on both paths, and that after a failed conversion the reported status and message still reflect the conversion failure.